Our UI code can only put an Addressables sprite on a UI Image when it has an asset reference, or when it supplies its own callback to apply a key-loaded sprite. Screens that know only a sprite's string key have to repeat that callback plumbing. Showing or hiding an image by its opacity also takes several lines each time. I want a one-call way to load a keyed sprite onto an image, returning a handle the caller can release, and a simple way to make an image fully visible or fully transparent.

ImageExtensions already has an overload that takes the image, a completed AsyncOperationHandle<Sprite> and an alpha, and writes that alpha into image.color. The key-based helper that exists now only hands the loaded sprite to a callback. So the piece that is missing is an overload that takes an Image and a string key. It calls Addressables.LoadAssetAsync<Sprite>(key) and passes the result to that existing overload with alpha 1f. An image that was hidden while it waited then appears only once its sprite is set. I will handle the already-done case by applying the sprite directly, and otherwise subscribe to Completed. It returns a SpriteAsyncOperationHandle wrapping the load, so releasing it stays with the caller, as with the other helpers. It does not release any earlier handle for the same image. The existing overload's handling of a failed load, whether it checks the status first, still needs a look.

The show/hide helper takes a bool and keeps the RGB. It sets only the alpha, to 1 or 0, rather than toggling the GameObject, so layout and raycast setup are left alone. Tests should pin down three things. A completed key load sets the sprite and alpha 1. The already-done path behaves the same as the async one. The alpha helper leaves the colour channels unchanged.